The player's character cannot be steered from the on-screen stick today; only the AI drives the character's movement controller. I want the stick to move and turn the character relative to the camera, walking on a partial push and running on a full one. The AI should let go when the touch controls take over, and AI movement must keep working as before.

The AI update works the same way in each branch: it fills moveControl.Input (MoveDir, RotDir, LinearMove, DisableRotation) and then calls moveControl.ProcessMovement(). It calls moveControl.ProcessMotor() once afterwards, before the NonePositionControl check. The new stick controller needs exactly this pairing: set the input, update the character, apply the motion. So the movement controller exposes it as UpdateCharacter and ApplyAnimationMove, and both the player and the AI should drive the character through those same two calls. I could keep ProcessMovement and ProcessMotor as thin wrappers instead. That would leave two names for one operation and invite the paths to drift apart, so I am moving the AI to the new names.

I keep the order: one update per branch, then a single apply at the end. The rotate-in-place branch reads Input.TargetRotate and Input.CurRotate right after the update. I still need to check that UpdateCharacter refreshes those the same way the old call did. Tests should show that AI paths move and turn as before. They should also show that taking touch control switches the AI off, so only one driver writes to Input. Finally, deactivating the stick should zero the input and leave the character idle.